A schedule design dialog saves its size and position to the current user's registry when it closes and restores them when it loads. Each time, it opens a registry key and never releases it, so the handle stays open until the garbage collector happens to get to it. When the dialog is opened and closed many times in a long-running designer session, these handles pile up. The key should be released as soon as the dialog has finished reading or writing its placement, even when an error occurs. The existing rule must hold: a registry failure never makes the dialog fail.

Both the closing handler and `OnLoad` declare a local `RegistryKey` inside a `try`, get it from `Registry.CurrentUser.CreateSubKey`, and then read or write values such as `Width`, `Height` and `Top`. The empty `catch` swallows any failure. Nothing ever calls `Close` on the key, so the handle is held until finalization. In `OnLoad`, the comment notes that a non-string window-state value makes the cast throw, and in that case the code jumps straight to the catch. Even on the normal path there is no release. This is a handle leak: each open and close of the dialog costs two registry handles that are not freed promptly.

The fix I'd reach for first is a `using` block. But the key is assigned inside the `try`, and the empty catch has to keep covering the `CreateSubKey` call itself. The smallest change that keeps the control flow exactly as it is now is to move the declaration above the `try`, initialized to null, assign it inside, and add a `finally` that calls `key.Close()` when the key is non-null. The null check matters because `CreateSubKey` can throw before anything is assigned, and then nothing needs closing. I'm not touching the `e.Cancel` logic that runs before the `try` in the closing handler, the values written, or the restore rules for `WindowState`.

Edge cases: if the cast fails partway through restoring, the `finally` still runs and closes the key. `Close` on a valid key should not throw, so the `finally` won't bring in a new exception that escapes the swallowing behaviour. A test should open and close the dialog repeatedly and confirm that placement still round-trips through the registry. It should also seed a non-string window-state value and confirm that load doesn't fail. If possible, it should check that the process handle count stays flat across many iterations.